The firmware updater form uses local variable names that mislead anyone reading it. A byte received from the serial port is called idx, as if it were an index. The file reader is bin_read_1, and the file length is datay. A buffer that is only ever sent is named rcv_buffer. The per-write chunk limit is NDWRITE_256BiT, although its value is 130. These names make the upload and flash-programming paths hard to review and easy to misread. I want the names to say what each value actually holds. Behaviour must stay exactly the same, including what is sent over the port and how progress is reported.

Several locals in this form say something different from what they hold. In the two serial receive paths, the value from ComPort.ReadByte() is called idx. One path shows it as a decimal string in richTextBox1, and the other appends it as two hex digits. It is a received byte, not an index. In the file-load path, the BinaryReader over openFileDialog1.OpenFile() is bin_read_1, as if a second reader existed. The stream length is datay. That length is checked against max_data_all_length and also bounds the loop that copies the image into data_all. So the name should say it is the file length.

In the background worker, the 20-byte rcv_buffer is filled with the 16 nonce bytes from _clsFwHeader, followed by fw_image_flags in big-endian order. It is then written with ComPort.Write for the FLASH_CONTROL_CONFIGURE step. Nothing is ever received into it, so the name points the reader the wrong way while debugging the port traffic. In the FLASH_CONTROL_PROGRAM block, NDWRITE_256BiT is set to 130, which matches neither 256 bits nor any other reading of its name. It sets the largest payload per write command. It sizes buff as that limit plus 5 and is written into buff[4] as the length byte. copied_length_1 has a stray suffix, yet it is the offset into data_all and the value passed to ReportProgress.

I plan to rename these to rcv_byte, bin_reader, file_length, configure_buffer, max_write_length and copied_length. I am not going to turn max_write_length into a class-level const or reshape the loops. Keeping the change to pure renames lets a reviewer confirm it by reading alone. Changing the chunking or the buffer setup in the same step would make that harder. The value 130, the buffer size, the header byte layout and the order of port writes all stay exactly as they are.

The main risk in a rename like this is a missed use that still compiles against some other name. Within each method, every use of the old name has to move together. For bin_read_1 that means the BaseStream.Length read, the header copy loop, the image copy loop and the Close call. For NDWRITE_256BiT it means the array size, buff[4], and the comparison and assignment in the while loop. The names xbuf, xbuf1 and xbuf2 are also vague. I am leaving them alone for now because their roles are spread through code I am not changing. The same goes for wait_for_rcv_date. It probably deserves a look, but it is a field rather than a local.

All of these are method locals, so no other file should need to change. I should still search the project for the old names to make sure none of them is also used as a field elsewhere.

A test should pin down that behaviour is unchanged. Loading a bin file larger than max_data_all_length should still show the same message and return. A valid file should fill data_header and data_all the same way as before. The configure step should still send the same 20 bytes. The program step should still send chunks of at most 130 payload bytes, with the correct length byte on the last, shorter chunk. Progress reports should still rise to fw_image_length. The simplest check is to capture serial traffic against a loopback or mock port before and after the rename and confirm the two match byte for byte.